The DataFrame class in the network module does nothing yet. Both constructors are empty, GetBytes returns null and Text returns null, so a text message can't be turned into bytes to send, and received bytes can't be turned back into text. I want a frame built from a string to produce bytes that, read back through the byte-array constructor, give the same text, including non-ASCII text. A buffer that is damaged or too short should give a null Text instead of garbage or an exception.

Right now DataFrame(byte[]) and DataFrame(string) are empty bodies, GetBytes returns null and Text returns null, so nothing in the network layer can rely on a frame. The file already has a private Connect helper that joins two byte arrays, and I'll use it to assemble the outgoing buffer. I'll define the layout as a header, then the content, then one check byte. The header gets its own small DataFrameHeader type: a start mark and the content length as four bytes via BitConverter, so Size and Parse live in one place. The receiving side probably needs to read a length before it has a whole frame. Text is encoded as UTF-8 so Chinese text survives the round trip.

For the check byte I'll use the XOR of the content bytes. It's one byte, trivial to compute on both ends, and it catches any single flipped bit, which is the damage I care about here. A CRC would be stronger but needs a table or more code than this frame format warrants yet. On a bad buffer I won't throw. The constructor keeps the raw buffer, and DataContent stays null, so Text reports null and the caller can just check it.

The reading side has several edge cases. Parse returns null for a null buffer, one shorter than the header, or one without the start mark. I also reject a negative length, and any buffer shorter than header size plus content length plus one. That last check has to come before the copy, or BlockCopy would throw. Tests should pin down that plain and Chinese text round-trip through GetBytes. They should also show that flipping a bit in the content gives null Text, and that a header claiming 9 content bytes with only one following gives null Text too.